If I sort the services list by a column (for example the startup type) and then apply a saved profile, the list that comes back afterwards is not reliably complete or in the order I chose. After applying a profile, every service row should reappear, sorted by the column I picked.

When a profile is applied, Dialog1 closes Dialog2 and then calls Form1.ReadSvcs to refill Panelara. The user may have set a sorter on the ListView through a column click just before that. I think the problem comes from that sorter still being attached while ReadSvcs clears and repopulates the list, so rows get sorted as they are inserted and probably end up missing or out of order. My plan is to reset Panelara.ListViewItemSorter to a plain first-column ascending ListViewSorter in Dialog1, right before ReadSvcs runs. That puts the list in a known state, and I expect ReadSvcs to then install a sorter on Form1's remembered sort column, which keeps the user's choice instead of dropping it. I still need to confirm that ReadSvcs really does this. I'll note it in a comment.

The test clicks column 2 by invoking OnColumnClick through reflection and then applies the "Fax-->Manual" profile. It checks that the only message is the success message, that the row count matches the count before the profile was applied, and that the column 2 texts come out in ordinal ascending order.